The web upgrade code branches on the database type through several different enums pulled in from other libraries. This file relies on DbServerType from imported namespaces. The upgrade step should switch on the one shared database-type enum under BraneBex, so every upgrade file agrees on which values mean SQL Server and Oracle.

Right now this upgrade method switches on BraneBex.GDatabaseType. It compares against DbServerType.SqlServer and DbServerType.SqlAzure for the SQL block and DbServerType.Oracle for the Oracle block. Those names come from the SpineDB, SpineUserSetup or SpineEss imports. Other upgrade files each use their own enum for the same thing. Since GDatabaseType is one integer, a mismatch between enums could quietly send an install into the wrong branch or skip it.

I'll point both case labels at BraneBex.GetDatabaseType, the enum the sibling files are moving to. The two SQL labels become one SqlServer label, so whether Azure installs still reach that block depends on the value GDatabaseType holds for them, and that needs a look. Once nothing references them, the SpineDB, SpineUserSetup and SpineEss usings can go, but only after checking nothing else in the file needs them. A test should confirm the SqlServer and Oracle values each take their own upgrade path.